The XP0704 command handler in the MT-SICS server no longer builds, because the generated alibi-memory error enumeration it relies on has renamed its members. The success value, the write-failure value and the memory-full value now carry different names. The handler has to compile against the current generated types again. The replies it sends must not change: "A" on success, and the same numeric error codes 0 to 3 for each failure category. External clients parse these responses, so their behaviour must stay stable.

The handler keeps the outcome of an alibi write in _result, typed as Devices.AlibiMemory.Generated.AlibiError. When a response is due, under _lock, it sends "A" if _result equals the success member. Otherwise it maps the error to a numeric code. Write failures, NotEnterBlockingCommunication, ServiceUnavailable and Timeout map to 2. A full memory maps to 3. InternalDeviceError and InternalTrapError map to 1. Success and InvalidRequest map to 0. SetIdle resets _result to the success member, clears _responseSender and unsubscribes from OperationStateChanged. The generated enum no longer has Success, WriteError or MemoryFull, so the three references to the success value and the two case labels fail to compile.

The fix is a rename and nothing more. Success becomes None, WriteError becomes ReadWriteError, and MemoryFull becomes MediaFull. Each one keeps its place in the same branch, so the codes do not change. I am not adding a translation layer or a local enum. The other generated-type renames in this batch are being handled the same way, by pointing straight at the new member names. I should still check whether ReadWriteError now also covers read failures that used to surface differently. If it does, read failures during a write would now report code 2, which is probably acceptable. I also need to check the generated enum for any new members that fall through to the switch's default.

Tests should pin down the full mapping. None must give "A". ReadWriteError, NotEnterBlockingCommunication, ServiceUnavailable and Timeout must give 2. MediaFull must give 3. The two internal errors must give 1, and InvalidRequest must give 0. Tests should also confirm that SetIdle leaves _result at None, so the next request starts clean.